The routines that pack and unpack panel serial numbers, and the one that logs the panel time, use one-letter or meaningless local names such as d, b, num, p, x and str. The nibble arithmetic is already hard to follow, and these names make it harder to check against the comments or to change safely. I want the locals in this file, and in the neighbouring job processor code, renamed so each says what it holds. Behaviour, logged text and return values must stay exactly the same.

The panel-time method reads panelTime from the response, builds a "Panel time: " prefix in a variable called str, converts the seconds since Jan1_1970 to local time in a variable called x, and writes both to Trace. The decode loop adds the high nibbles, less 32, of each character pair into d and emits a digit only when d is under 10. The encoding side has two loops. One takes each leading digit beyond 16 as b and writes it into the high nibbles of a pair at index num. The other walks i from 16 to 23, computes a pair index p, and splits the digit b across data[p] and data[p + 1], or fills a missing digit with 0x50 in both bytes.

None of this is broken. The problem is that a reader has to work out from the arithmetic what d, b, num and p mean before the comments make sense. So I'm giving each one a name: panelLocalTime for the converted time, digitSum for the nibble total, digit for the single digit being packed, and pairIndex for the position of the byte pair in both encoding loops. I'm dropping str and putting the literal prefix straight into the Trace.WriteLine call. The output string is the same.

I'm not restructuring anything, even though the two encoding loops look alike and invite a shared helper for splitting a digit across a pair. They are not the same. The first masks data[i] with 0xF, ORs into bytes whose high nibble it replaces, splits 6 to 9 as digit minus 5 in the first byte and 0x70 in the second, and, when the digit is 5 or less, writes the second byte before the first. The second subtracts '0' and adds to the existing bytes. A helper would have to cover both forms, and that would put behaviour at risk in a change that should carry none. I'm keeping every expression as it is, including precedence-sensitive ones like (digit << 4) + 0x20 | (data[pairIndex + 1] & 0xF), where the + binds before the |, and the order of the two writes in each branch.

The risk in a rename is small but real. Each name must stay inside its own scope. Reusing pairIndex in two methods is fine because they are separate locals. I also have to replace every use, so that no old name survives and resolves to some other variable. The types stay as they are: digitSum is int, digit is byte.

The same cleanup belongs in the sibling job-processor file. There num1 in the hex check becomes hexDigit. The str and num arrays in GetObjId become objNames and objClasses, with the comment that ties their positions updated to match, and obj becomes indexValue. In the random-byte helper, b becomes randomBytes. The getSystemInfo result obj2 becomes firmwareVersion. Those changes follow the same rule: rename only.

A test should pin down behaviour, not names. Encoding then decoding serials should round-trip for a length of 16 or less, for lengths between 16 and 24, and for exactly 24. An extra digit that is missing should produce no output digit. Digits on both sides of 5 should be covered, because 5 is where the split branches. The value the panel-time method returns should be unchanged for the same response, and so should the "Panel time: " trace line.